The VR component throws NullReferenceExceptions when it is set up without every optional UI piece assigned. If the help or warning canvas group is left empty, the per-frame update still touches its interactable and blocksRaycasts flags and crashes. If no virtual camera menu is assigned, entering or leaving VR mode crashes as well. These references should be treated as optional, so a scene that leaves any of them unset keeps running and VR mode can still be toggled.

The update code already guards the alpha assignment with a null check on vrHelpCanvasGroup and vrWarningCanvasGroup. But the guard is a brace-less if, so it covers only that one statement. The following lines, which set interactable and blocksRaycasts from alpha > 0, run no matter what. The comment about transparent overlays not catching input shows they were meant to sit under the same guard, so a missing canvas group fails on the very next line. ActivateVRMode and DeactivateVRMode also call virtualCameraMenu.SetActive with no check at all.

For the canvas groups I'll wrap the alpha assignment and both flag assignments in a braced block under the existing null check. That fits what the code was plainly meant to do, and it keeps the logic that deriving the flags from alpha stays together. I could check null again before each flag line, but that repeats the test and leaves the fragile brace-less layout in place. For the menu, a simple null check before SetActive in both methods is enough. The rest of each method, like hiding windows and reattaching the virtual joystick, does not depend on the menu and should still run.

Tests should cover three cases. With both canvas groups null, the update runs without an exception. With a group present, alpha 0 leaves it not interactable and not blocking raycasts, and alpha above 0 turns both on. With virtualCameraMenu unassigned, activating and then deactivating VR mode should finish cleanly and still attach the joystick to a first-person camera. The joystick and window manager references are outside this fix and probably still need a look separately.